An evaluated value in the backend can be rendered as text, but it cannot be expanded into its children. Debugger front ends need an expanded object to list its fields and properties the way the session's presentation options dictate. Add this, and cover it in the evaluator tests.

Today an IValue<TValue> only exposes its ValueReference. Nothing on it walks the session's children renderers, so an object like "order" in the evaluator tests cannot be expanded. I want expansion to go through pluggable renderers that are ordered by priority. Each renderer is asked whether it applies to the value's exact type, and the first exclusive one that applies ends the list. That way proxy views, collection elements and plain members can stack, which a single hard-coded member walk could not do. The base object renderer takes instance fields and properties, skipping indexers and properties without a getter. It hides non-public and compiler-generated members unless the options show them, sorts by name, and collects non-public members into a separate group when GroupPrivateMembers is on.

Beyond the value itself, the renderers have to be reachable from the test value services, probably through injection. The test should evaluate "order" and check that expanding it gives Name, Price, Quantity and Total in that exact order.